The main event panel in the management GUI no longer compiles. It depends on localization keys and settings names that are not defined anywhere, and on namespaces it does not need. The panel should build again, and its sound and colour options should stay consistent with the toggles.

MainEventPanel probably refers to a set of prop… names (open-in-tree, parameters, reading progress, waiting for events, controller not connected, error, coloured events, play sound). Nothing declares them, so the class fails to build. It also imports Telvanor.GUI.Common.Frames, Frames.Definitions and DataManager.Structures. Those are probably unused here or do not resolve, so I drop them.

I would rather not add the constants to the big panel class itself. Instead I make MainEventPanel partial and put them in a small companion file in the same namespace. The text keys double as display text when there is no translation, so their wording matters. The colour and sound names are the awkward part. They must equal what the EventPanel toggles already write, USE_COLOR and USE_SOUND, or the panel reads settings the buttons never set.

The same build fix reaches other Management files: the sweeper handler signatures, the visitor view mode and the string lookup table. The check is that the project compiles, and that toggling sound or colour is reflected wherever MainEventPanel reads those settings.